When the whole party dies in combat, the game should return to the title screen behind a loading screen. Today it can misbehave. The screen is added from the loading work instead of the game thread. The Enter that dismisses the loading prompt can also reach the title screen as a fresh press and start something. Defeat should land cleanly on the title screen alone.

Right now, when every player IsDeadOrDying, combat calls EndCombat(false) and then LoadingScreen.Load with a single action. That action runs Session.EndSession and then adds a new MainMenuScreen. Because the action runs as the loading work, the screen is probably added off the game thread. The title screen also reads the keyboard itself. The Enter that closes the loading prompt is still held when the menu starts updating, so it counts as a new press and activates a menu entry. I plan to split the work. The loading step only ends the session, and a second callback adds the MainMenuScreen on the game thread once loading has ended. In the menu's Update, while LoadingScreen.IsActive, I keep currentKeyboardState in step with Keyboard.GetState(), so the dismissing key is already counted as down. Suppressing input inside the loading screen would not cover this, because the menu polls the keyboard directly.

The test needs to pin this down. It drives every active player's HealthPoints to zero, starts a random combat, and steps frames until the loading screen reports loadingFinished, checking that the session is gone. It then holds Enter through the keyboard's SetKeys hook for a few frames and releases it. After that it asserts there is no loading screen and no session, and that the only screen is a MainMenuScreen.